The mill dispatch entry's source pickers give wrong answers. In the pending-purchase list, a purchase line with several partial dispatches, sales or returns shows inflated totals, and purchase returns are not taken off the pending pieces and quantity. When a dispatch is picked from a mill or job receipt, the roll list does not open correctly: rolls from this receipt are wrongly ticked or left out. Picking a source that carries no item also wipes the item already chosen. Pending balances and roll selection should be right so users can dispatch goods without errors. The picker forms should also be released once they are used.

The pending-purchase query starts from PurcDet and left joins PurcRtnDet, MillSentMst and SaleDet on PurcDetId. It then groups by the purchase line and keeps rows where Pcs, Qty or Weight, minus the summed dispatches and sales, is still above zero. Because all three child tables are joined directly, a line with two dispatches and two sales gives four rows. Each Sum then counts every child row more than once. The pending balance comes out too small, or even negative, and lines that are still open drop out of the list. PurcRtnDet is joined but never used in the Having clause, so returned goods still look available.

The fix that fits best is to turn each child join into a derived table that sums per PurcDetId. Each purchase line then meets at most one row from each source. The existing Having can keep its Sum(...) wrappers, since summing one row leaves its value unchanged. This is less invasive than rewriting the outer query with correlated subqueries. For returns I add the summed Pcs and Qty into the Pcs and Qty checks. The weight check stays as it is, because my returns aggregate carries only Pcs and Qty. Probably PurcRtnDet has no weight column that matters here, but that still needs a look.

After a pick, the code copies ItemId from the result into the current MillSentMst model without any check. Some source queries return 0 for columns they do not fill, as the existing comment notes, so a zero ItemId can overwrite an item the user already set. I only assign it when the value is above zero.

The roll query for a mill or job receipt uses one MillSentDet alias for two different jobs. One is tracing the roll back to the dispatch it arrived on, through MillRcvdSubDet.MillSentDetId. The other is deciding whether the roll already sits on a dispatch, which drives ColChk and the filter that keeps rolls either not yet dispatched or on the current nMillSentId. Every roll that passes the receipt filter has been dispatched once already, the earlier trip to the mill. So ColChk is always 1, and the filter drops the roll unless that old dispatch happens to be the current one. I split this into two aliases. PrevSentDet, joined only on TakaDetID, does the MillRcvdSubDet linkage. MillSentDet is narrowed to dispatches whose MillSentMst.MillRcvdDetId equals nMillRcvdDetId, so ColChk and the filter only see re-dispatches raised from this receipt. The comment needs updating to say this.

Edge cases: a roll already placed on another dispatch from the same receipt should stay hidden. A roll on the current dispatch should show pre-ticked when editing. A roll not yet re-dispatched should show unticked. A roll that went to the mill on more than one earlier dispatch might yield duplicate rows through PrevSentDet. That is worth checking against real data, but I am not handling it here.

Last, the method creates picker forms F and F1 and never releases them, even on the early return when no rolls are found. I dispose F before that return and at the end, and dispose F1 after UpdateValues. Tests should cover: a purchase line with several dispatches and sales, giving a correct pending balance. A purchase return reducing pending pieces and quantity. A source with ItemId 0 leaving the item unchanged. Receipt rolls appearing unticked, pre-ticked when on the current dispatch, and hidden when on a sibling dispatch.